This control file has stray redundant parentheses in two statements: the f212 row assignment and the mouse-wheel handler's cast. They make the code harder to read and inconsistent with the lines around them. Tidy them so the file reads cleanly, without changing any behaviour.

This is part of a readability pass across the controls. In this file, the f212 line wraps its whole conditional expression in an extra pair of parentheses. The neighbouring f213, f215 and f216 lines do not, so f212 looks different without reason. That is confusing, since f212 already differs on purpose: it keeps the raw text instead of calling ushort.Parse. In Control_MouseWheel, the cast to HandledMouseEventArgs sits inside two layers of parentheses when one is enough before setting Handled. I drop the extra layers in both places.

The assignment inside the condition, valor = TrataRetornoDll(...), has to keep its own parentheses, because the == null check depends on them. The outer parentheses around the ternary change nothing, because assignment to the row indexer has the lowest precedence. The result stays either DBNull.Value or the raw string. Existing tests should pass unchanged. A check worth adding is that f212 still holds the returned text unparsed, and the wheel handler still marks the event handled.